The platform themes no longer build against the current editor theme API. Its icon style flags no longer go by the names AllowHoverify and AllowDisabledify. The hover and disabled icon fallbacks need to keep working, so that menu commands show correct hover and disabled icons from the themes folder.

This file's icon lookup reads two flags from the requested IconStyle: AllowHoverify and AllowDisabledify. When a flag is set, it records hoverify or disablify, clears that flag, rebuilds the key with PriviZaTheme.GetKey, and looks for the plain file under the theme folder with File.Exists. The caller then derives the hover or disabled look from that plain file. The editor's theme API now names these flags Hover and Off; the new test already asks for IconStyle.Off for commands that cannot execute. So the old names stop compiling. The fix is a rename only. The order stays the same: hover is cleared before the disabled search, so that search drops both flags.

The sibling lookup, which builds keys from superBase and formBase, needs the same rename. The theme class also needs fixing. It now derives from RhinoCodeEditor.UI.Theme, uses aliases for Eto Color, Font and Icon, and uses TargetOS.Mac. A test should check that a menu command's icon equals what TryGetIcon returns for the Default or Off style. It should also cover a folder that holds only the plain file.